Creating a throwaway ship object is clumsier than it should be. The no-save factory requires an explicit option argument typed as short, so callers must pass 0 and sometimes cast. A separate factory that only wraps a save record duplicates the constructor. Let callers omit the option and drop the redundant factory.

WSObject hides MSObject.createObjectNoSave with a `new static` method of the same shape, where op is a required short. It also has a createObject(ShipData) overload that does nothing but call the constructor. I am making op an int with a default of 0 in MSObject at the same time. That means the WSObject method has to take exactly the same parameter list. Otherwise `new` would no longer hide anything and the two would turn into confusing overloads. Widening to int lets callers pass literals or ushort casts without narrowing. Making it optional lets preview code call it with only id and level.

I am removing createObject(ShipData) rather than keeping it as sugar, because MSObject and CharaObject drop their save-record factories too. Any caller that passed a ShipData must now call the WSObject constructor directly. I still need to check that this constructor is accessible to those callers. Tests should confirm that the gacha rarity lookup still resolves WS ids through WSObject.createObjectNoSave, and that omitting op gives the same result as passing 0.